A newly created component has null in its mapped text properties, while a loaded row gives them "". Code that calls Code.Trim() or similar on an unsaved component therefore throws. In addition, a child collection of an unsaved owner still queries the database. New components should behave like loaded ones. Child collections of an unsaved owner should find no rows.

Today a Component starts with whatever C# defaults its auto-properties have, so every string property is null until a row is loaded. Loading fills them with the null default of text. The two paths disagree, and validation like SpotInspectionType.Check has to guard with string.IsNullOrEmpty. I will add a protected constructor that walks Map.Columns, skips references and non-string properties, and sets any string still null to NullDefault.StringDefault. If Map is null, because the type is unmapped, it returns early. Doing this once in the base constructor is simpler than touching each getter or every generated subclass. The constructor runs after derived initialisers, so it only fills nulls and never overwrites values.

For child collections, GetCollection creates the slot's collection. I will record filterProperty on it as OwnerFilter, so that LoadCore can return NoDataFound while the owner key is still the null default. Tests should check that a fresh component reads "" for text properties. They should also check that loading a child collection of an unsaved owner yields no items.